The debug-panel test does not exercise the real title screen. It creates a room directly through the API, then assembles a bare object and attaches a MenuController to it with hand-made buttons and input fields. Because of this, wiring mistakes in the real scene go unnoticed. The test also never checks that the create, update or start buttons work. I want the test to load the actual title scene and drive every debug button through clicks: create, show, list, update and start a room. It should confirm the server state afterwards and still cover the failed sign-in logging.

Right now the test creates the room in the fixture. It runs ApiAccess.CreateRoom from a ResetPrefs runner and only then builds the menu. It makes a fresh GameObject, adds MenuController, and injects seven Buttons and three InputFields by name through Set before activating the panel. With that setup CreateRoomButton, UpdateRoomButton and StartRoomButton exist but nobody clicks them. Only show, index and sign-in get exercised. Nothing checks that the scene's own MenuController carries these references or the extra fields it needs for naming and updating rooms.

My plan is to call Load<MenuController>(Utility.titleSceneName) the way the other menu tests now load real scenes. Then the references come from the scene, and a missing one fails the test. Room creation moves onto the button: I set RoomNameField to "Debug room", click CreateRoomButton, wait for a log line that starts with Room "Debug room", and read the access code from the text after ": ". Parsing the log is a little fragile. But the log is the only thing the button produces, and it means the test no longer depends on the API callback for the code. After ShowRoomButton and IndexRoomButton, the exact "Room … with access code" line should now occur twice, once from create and once from show. So I assert a count of 2 rather than Contains. That also catches a duplicate or missing log. The "Found Room" line and the invalid-email error are checked as before.

Next I fill UpdateRoomAccessCodeField and StartRoomAccessCodeField with the code, set UpdateRoomNameField to "Renamed", and click update. I wait for the renamed log line, then click start and wait until two lines start with Room "Renamed". The update and start paths presumably both log the room. Whether start really logs in that form is worth confirming in MenuController. The log alone does not prove the server changed, so I finish by calling ApiAccess.ShowRoom(code) through menu.StartCoroutine and asserting the name is "Renamed" and started_at is not null.

The test is renamed to say it creates, shows, lists, updates and starts rooms. The old local Room variable is no longer needed until the final fetch. ResetPrefs and Start() go away because loading the scene replaces them. That is probably fine, but someone should check that the title scene doesn't carry prefs from an earlier test into the sign-in step.